The header comment on the Hall3D tests no longer matches how the 3D hall is built. It still says the templates come from the seed store's norm bundle and that the hall is built as the player starts it. It should describe the current source of the style templates, and the using directives the file no longer needs should be cleaned out.

The comment on Hall3DTests says Hall3D builds the hall from a layout hall's plan in the editor as the player starts it, using the style templates of the seed store's norm bundle. That no longer describes the path these tests exercise. The editor's Hall3D (WsHall3D) builds the hall from the plan, and a new plan's norm bundle is not downloaded. Hall3D takes the templates from Resources, meaning the ones the player's set-up holds. The plan is drawn in its model, and the To3D toggle that actually makes the hall belongs to issue 15's item 1. I'm rewriting the comment to say this so nobody reads the tests as depending on the seed store's bundle.

The file no longer needs System.IO, UnityEngine.EventSystems or UnityEngine.UI, so I'm dropping those usings. That should only be safe if nothing further down the file still uses File, Path, EventSystem, Button or similar UI types, so I'll compile to confirm. No test behaviour changes here.